Crash reports from the add-in go to the reporting server over plain HTTP, while the function-usage and activity reports already use HTTPS. The crash-report address should use HTTPS like the others, so crash data travels over an encrypted connection and all reporting endpoints behave consistently.

In Lantetix.Excel.Functions, ROOT_URL_REPORTING and ROOT_URL_REPORTING_ACTIVITY both point at the reporting host with an https scheme. ROOT_URL_REPORTING_CRASH points at the same host and path family but with http. This looks like an oversight rather than a deliberate choice. Any code that appends a user to this constant and posts a crash report sends that payload unencrypted. If the server redirects or rejects plain HTTP, crash reports could also be silently lost.

The fix is to change the scheme in the constant to https and leave the host, path and trailing user= query exactly as they are. Callers build on the constant, so they probably need no changes, but I still need to check that nothing else hardcodes the http form of this address. A test should assert that every ROOT_URL_REPORTING* constant starts with https.